When anything other than the player enters the dialog trigger, for example a rock, the dialog still plays and Ricar's animation starts. Exiting works the same way. Only the player should start the dialog and drive Ricar's RC1 and RC2 animations. Stray colliders currently set off cutscenes by mistake.

In TriggerDialogStart, the `other.collider.tag == "Player"` check in OnTriggerEnter guards only the single-line LookAt call. dialog.Play(), the assignment of RC1 as Ricar's clip, and the play call that follows all run for any collider. OnTriggerExit has the same problem: the tag check covers only the swap to RC2, and Ricar.animation.Play() runs for everything. The comment even says the player check only turns cel. I could wrap each body in braces, but returning early when the tag is not "Player" is clearer and keeps the rest of each method flat. I'll also reword the comment to cover the dialog and RC1.

A test should send OnTriggerEnter with a non-player collider such as "rock", advance a frame, and check two things: the dialog has not started (DialogUI.ended is still true) and Ricar's animation is not playing. After that, the existing player-enter and player-exit checks should still pass unchanged.